After an export, the patients just sent are not reliably recorded as exported with the export date. The quota and later imports then count them wrongly. Exporting should mark exactly those patients as exported, and failures must be reported. The start-up should also be testable in a clean folder.

The export path in Moteur ends by calling FinalCheck.FinalCheckInstance.MajPatientsExportes() and aborts with false if that fails. I am putting the real update next to the save routine in the SatisfactionBackup namespace, and pointing the call there. That routine opens the SQLite base from paramSQLite.baseSQLite. In one transaction it runs a parameterised UPDATE on PATIENTS_IMPORTES that sets EXPORT = 1 and DATE_DERNIER_EXPORT for each number in Moteur.ListPatientsAExporter, reusing a single @num parameter. Any exception shows a warning and returns false, so the caller stops as before. With an empty list it simply commits nothing and returns true.

Tests need to set up a working folder, so Moteur gets one place for the work-file names. The guide and the ini names come from Constants.App, and the filter, log and signature file names are plain strings. A test helper can then write the ini under the work folder through Moteur.NameFichierIni, so the quick help does not appear on a first start. A test should check that after an export, exactly the listed patients have EXPORT = 1 and a date, and that the others are untouched.